The Lua test helper that starts a game repeats by hand the setup already done by the shared test-data helper: making the data folder, writing Main.lua, pointing the data path and building cameras and the entry object. This copy can drift from the shared one. It should use the common startup path instead.

Right now LuaGame.Start builds a temp folder named "luagame-" plus a GUID. It creates a Lua subfolder, writes Main.lua there, and sets Application.dataPath to the folder. Then it calls EngineTests.Cameras on that path, adds a GameEntry component to a new "GameEntry" GameObject, and returns LuaClient.Instance.Lua. TestData.StartGame already takes a directory and Main.lua contents and probably does the same sequence. I still need to check that it covers every step: the Lua subfolder layout, the dataPath assignment, the cameras and the GameEntry creation. If it skips any step, the Lua tests would start against a different scene.

I keep the GUID folder naming here so each call still gets a fresh, isolated folder, and I pass that path in. The return value stays LuaClient.Instance.Lua. The existing Lua UI tests should pin this down: they still find Main.lua loaded and get a live LuaState from Start.